Two comments in the Sadad request code, one above the response-folder watcher setup and one before the request file is written, run wider than the neighbouring comments. They should be rewrapped to match the file's line width, with no change in wording or behaviour.

The method builds a request file name, swaps out the previous SadadFolderWatcher for a new one on SadadResponseDir, assembles the request XML and writes it to SadadRequestDir with a StreamWriter. The comment just above, about the "hh" clock, wraps at a narrower column. The two comments that explain the watcher's expected file name and the request and response directories run past that column. That makes them inconsistent and awkward to read in a narrow editor or a side-by-side view.

I only rewrap those two comments to the column the nearby comment uses, keeping every word and sentence as it is so the meaning cannot drift. I could instead run a formatter over the whole file, but that would bury this small cleanup in unrelated churn, so I touch only these lines. No code statement changes, so there is no behaviour for a test to pin down. A normal build is enough to confirm that nothing outside the comments moved.